Refunds built from an original order come out with the wrong amounts in several cases. The recalculated refund sale amount is wrong for undiscounted lines. When a return completes the original order, the original online payment records get altered as the refund is prepared. When the refund is split over several pay lines, the online amount already reversed is deducted from every line instead of once, so the refund total is short. Refund totals should match the returned items and the online reversal exactly, and the source order's payment data should be left untouched. Cashier totals and reconciliation depend on this.

When the return order is rebuilt, `SaleAmount` is the sum of two groups of lines. Lines with a zero `SaleAmount`, or with a discount, are priced as `SalePrice * SaleQuantity` plus attach amounts. Undiscounted lines with a non-zero `SaleAmount` instead use that stored `SaleAmount`. The stored value probably still reflects the original line rather than the quantity being returned, so the refund total drifts. I want those lines priced from `SalePrice` and `SaleQuantity` as well, negated relative to the first group. The sign convention for each group still needs a check against how quantities and amounts are stored on return items.

In the full-return branch, the loop over `_onlinePayItemList` works on the list's own `PayItemData` objects. The comment above the reversal says the amount is added to the refund's sale amount and subtracted from the running total before the payment is negated. That negation changes the shared object, so any later use of the online pay list sees flipped amounts. Rather than restructure the branch, I will take a copy of each entry with `Serial.Copy` and give the copy the name the body already uses. The body then stays the same, and the ordering the comment warns about still holds, now on the copy.

Further down, each refund pay line gets `-Math.Abs(PayAmount) - _totalBackSubPay`. That adds back the online amount already reversed, which is held as a negative number. Nothing clears `_totalBackSubPay`, so with several refund lines it is added back on every line, and the refund is short by that amount for each extra line. Setting it to zero right after the first use applies it once. The nearby comment should say "first line only". The alternative, pulling the adjustment out to a separate pass, would be a bigger change than one reset.

A test should cover four cases. A partial return of an undiscounted line must give a sale amount from price times returned quantity. A full return with online payments must leave the source pay items unchanged. A refund over two pay lines with 10 reversed online must apply the 10 to only one line, so a 30 line gives -20 and the others keep their plain negative amount. A refund with no online reversal must see no change, because the value being subtracted is then zero.